The sine-shaped test light (1000 at its brightest, 100 at its dimmest, repeating every 120 samples) and the way a cycle of flicker packets is built are written out separately in the report tests and the flicker tests. The copies can drift apart. Every test should draw the same light and the same cycle from one shared place.

In this test class, a private Sine computes 550 + 450·sin(2πi/120), and two report tests build a measuring cycle inline as Enumerable.Range(1, 10).Select(i => Packet.Flicker(i, Sine)). FlickerTests keeps its own Sine, with an overload that takes a period, and a private Cycle helper that also accepts an explicit list of iterations. The formula and the ten-packet cycle therefore live in two places, and if one is tuned the other silently disagrees. Packet already holds the other builders, Flicker and PhotometrySeries, so it is the natural home. I will move Sine (both overloads) there and add a FlickerCycle that defaults to iterations 1 to 10 when none are given. I prefer that over pulling the helpers into a shared base class, because these are packet builders like the others.

The report tests then call Packet.FlickerCycle(Packet.Sine). In the flicker-then-report test, the cycle variable is concatenated twice and used as an array, which still works. The default of 1 to 10 must match what the inline Range produced, so the packets stay byte-for-byte identical and the existing assertions should hold unchanged.